The time pickers for the two sunpath periods turn hours and minutes into fractional hours, and back into minutes, by dividing or multiplying by a longitude bound. That bound only happens to be 60, so the time conversions silently depend on a geographic setting. If it is ever changed, or is an integer, the start and end times sent to the environment and the scale limits become wrong. Time conversions should use the real number of minutes per hour, with floating-point results, so that the times shown and stored stay correct.

The four ValueChanged handlers for StartTime1, EndTime1, StartTime2 and EndTime2 pass the environment a fractional hour, built as the picker's Hour plus its Minute divided by longitude_max. The two helpers for the second period, and the two for the first, clamp the picker's time in minutes against the environment's scale limits. They turn GetScaleEndHour or GetScaleStartHour into minutes by multiplying by longitude_max and casting to int. The companion code that writes a model hour back into a picker does the same thing twice over, h times longitude_max times longitude_max, to get seconds.

The only reason any of this works is that longitude_max is 60. A comment in that companion code says so. The name describes a longitude bound, not a unit of time, so the conversion rests on a coincidence. If someone widens the longitude range, every time shown and every clamp shifts with it. There is also a second risk in the handlers. If longitude_max is declared as an integer, Minute divided by it is integer division and the minutes drop out entirely, so 07:30 would reach SetHour as 7. I still need to check its declared type. Either way, the fix is to divide by 60.0, which is floating-point whatever longitude_max is.

I could add a named minutes-per-hour constant. But the very lines I am editing already write Hour * 60 + Minute with a bare 60 for the same conversion. A 60.0 beside it reads the same way and keeps both halves of each expression in the same form. I also considered rewriting these paths with TimeSpan and TotalHours, but that reshapes more code than this fix needs.

If longitude_max really is 60 as a floating value, the numbers do not change. Hour plus Minute over 60.0 gives the same fraction. The int casts of scale hour times 60.0 truncate exactly as before, so a scale end of 16.25 still clamps at 975 minutes. The Math.Min and Math.Max calls compare the same integers as before. The 180 and 90 minute thresholds, picked by rbTime30, stay as they are. The updating and initialized guards at the top of each handler also stay as they are, so a value pushed from the model still does not loop back into SetHour.

The same swap has to happen in the picker-writing code, so both directions of the round trip agree. There, hours times 60.0 times 60.0 gives seconds before they are scaled to ticks. After that, I should search the project for any remaining use of longitude_max as a time factor. Whether the field is still needed for actual longitude work, or can go, is something to look at separately. I will not remove it blind.

A test should pin the handlers' arguments. A picker at 07:30 must call SetHour with 7.5, and one at 16:15 with 16.25, not with whole hours. For the clamping helpers, a scale end hour of 16.25 with a later picker time should give 975 minutes. A scale start hour of 7.5 with an earlier picker time should give 450. The reverse path should also be tested: 7.5 hours should land on a picker showing 07:30 after quarter-hour rounding. Ideally one test also changes the longitude bound and checks that none of these results move.